The morphing navigation control no longer fits the rest of the project. It is written against an older SharpDX surface: the texture loader, the viewport call and the DXGI factory type it uses are ones the current library setup does not offer. Its shader reset also reads Morphing.fx from a fixed folder on one developer's D: drive, so it fails on every other machine. The control should build against the current SharpDX, turn the animators' image bytes into textures as before, and take its shader source from the embedded resources, keeping the same rendered result.

Right now the constructor compiles VS, PShader and PShaderEnd from the embedded Morphing.fx bytes. ResetPixelShader, though, calls ShaderBytecode.CompileFromFile on an absolute D:\Gioconda path. I can't rely on that path existing anywhere but one workstation. Switching to ShaderBytecode.Compile over D3DX11ImageSource.GetBytesFromResource("NavigationControls/Morphing.fx") makes the reset read the same source the constructor already uses. The warping control gets the same treatment with Warping.fx.

The other edits come from moving up to the current SharpDX. I create the factory as Factory1 instead of Factory, matching the probe in IsDirectxRightInstalled and the warping control. Rasterizer.SetViewports becomes SetViewport. The Viewport alias in the warping control now points at SharpDX.Viewport, and I probably need to check the alias in this file too. In the warping control, MapFlags is now ambiguous, so I qualify it as SharpDX.Direct3D11.MapFlags there. This file may need the same wherever it maps buffers, and I still have to look.

The real gap is texture loading. Resource.FromMemory<Texture2D> relied on the D3DX helpers, which the updated library probably no longer offers. I write a small TextureLoader.FromMemory instead. It decodes the bytes with WPF's BitmapDecoder, converts the first frame to Bgra32, and copies the pixels into an immutable B8G8R8A8_UNorm texture with one mip level at the picture's own size. I could go through Direct3D9 or WIC directly, but WPF is already loaded, which keeps the loader short. The texture is still reached only through the ShaderResourceView's Resource, so the existing Dispose path is unchanged. There are three differences. The loader builds no mip chain, so sampling depends only on level 0. The format is always BGRA, whatever the file stored. Multi-frame files use frame 0. The pixel array stays pinned only during Texture2D creation, and the finally block frees it.

A test should load PNG and JPEG bytes and check that the texture's Width and Height match the picture. It should call ResetPixelShader on a machine without the D: folder and confirm it compiles. It should also render a morph frame after a resize, to confirm the viewport is set.